Tidy up SuperLeagueFixtureScrollerController. It keeps a few single-use temporary variables, one for each parsed fixture and one for the auto-scroll coroutine. They add noise without adding meaning. Inline them so the setup code reads more directly, with no change in behaviour.

Right now the loop over cells parses each entry with Fixture.FixtureFromToken, stores the result in a local `fix`, and then adds `fix` to teamGameList. Later, after the scroller's Delegate is set, the code builds an IEnumerator `coroutine` from ScrollToPosition(indexOfOldestUnplayedMatch) and passes it to StartCoroutine. Neither local is used again, so each one is only an extra line and an extra name to read past.

I'll pass the expressions straight through instead. The order of evaluation stays the same: the fixture is still built before Add, and the enumerator is still created before StartCoroutine. So teamGameList ends up with the same contents in the same order, and the scroll-to-oldest-unplayed-match behaviour doesn't change. I'm not keeping a handle to the coroutine for a later StopCoroutine, because nothing here asked for one. No other code needs to change. A test would only need to confirm that the list contents and the initial scroll position are the same as before.